Game tests fake the logged-in player by writing fields such as UserID, Level, Career and the worn equipment straight into localUserData after boot. This skips the way the game learns who the player is. Tests should instead get that data from the fake server's profile reply at start, as a real client would, and wait until it has arrived.

Today the test host's Start boots the game with a set of server reply lines. Each suite then runs a frame and overwrites App.game.localUserData by hand: the pet tests set Level and Vip, the bag tests set weapon and ring, the homeland tests set UserID. The profile tests fill in all six equipment slots. These are hidden assumptions. The profile-info path at start is used only where the profile tests feed it a reply, and a state the game could never reach is allowed. I want a helper in the test host that puts a profile-info reply for the given player in front of the other reply lines and then runs frames until localUserData.UserID equals that player's role_id. That proves the data came in through the game's own handling. Waiting on the UserID is a judgment call, since it is probably the last field to matter. The suites then build a ProfileInfoResponse in place of their field writes.

The rival-profile test has a problem with this. The start's reply would answer every profile request with "Me". So I also need a way to swap the server's replies mid-test. The replies field is private, so I'll set it through reflection with ReplyFile.Parse. The tests should check that the start's own profile data opens no Profile window, and that a later request returns the rival's profile.